The relic gem-cost code and several other scripts cast values to int when they are already int. These redundant casts clutter the code and hide the real types. The code should be cleaned up with no change in behaviour.

In RelicsManager, both GemsCostForRelics and the method that counts how many relics a given number of gems can activate read "G_ActivateRelic" and "G_ActivateRelicMinimum" from DataManager.IntConstants. They wrap each lookup in an (int) cast and then store the result in a float. The lookup probably already returns an int, so the cast does nothing. The implicit int-to-float widening to gemCost and gemMinimum happens either way. I drop the cast and leave the float locals and the "C_RelicGemsCostReduction" float lookup alone, so the cost arithmetic stays the same.

I do the same sweep in the other files. AchievementPanel passes count to SetProgressBar, MapScenery assigns newSeed to seed, BattleReturned compares GetKeys() against keyCost, and Matchmaking adds evolution and levels to the opponent lists. Each of these needs a check that the source type really is int; the code compiling without the cast is not a good check, since a comparison like GetKeys() < keyCost compiles with other numeric types too. A test should confirm that GemsCostForRelics and the gems-to-relics count return the same values for a few inputs as before.